The same "read until N bytes arrive or the stream ends" loop is written out by hand in many places: signature verification, key containers, encodings and storage uploads. Each copy differs a little in form, which makes them easy to get subtly wrong. This logic should live in one shared stream-reading routine, and every caller should keep its present behaviour.

In this verify path, SigBuf is sized to SigCount. A loop then calls SigStream.Read at offset SigRead for the remaining count. It stops when Read returns zero or less, or when SigCount bytes have arrived. VerifyInit then receives only SigRead bytes. The same loop turns up, with small variations, in the public-key crypto, the XML and JSON encodings, KMIP, PKCS#11, KeyVault, the built-in provider and the Azure file upload. I want one helper in SBStreams that takes the stream, the buffer by ref, an offset and a count, and returns the number of bytes actually read.

The helper must stop on a short stream and must not throw there, because callers depend on that. The JSON encoding resizes its array to the count read. VerifyInit must still get a short length for a truncated signature. The helper should probably not reallocate a buffer that is already sized. If it can, the ref parameter means callers see the new array. A test should cover three cases: a stream that returns data in small chunks, a stream that ends before SigCount, and a zero count.